Every table in GameDB has its own lookup method with its own name: InitPropData, InitSkillData, ReadSkillData, GetPartCombineInfoByKey, GetAppearancePartClassWithKey, getGachaSlotByGacha_Group and others. Callers have to remember which name goes with which table, and the same kind of lookup reads differently from place to place. Callers want one consistent way to fetch a table row by its key into an out value, with the row type telling GameDB which table to use.

In PropLogic, three spots fetch rows from GameDB through per-table methods. The reward path and InitPropResource call InitPropData with a prop id and an out propData. The skill registration loop calls InitSkillData with a skillID and an out fullSkillData.skillData. All three already follow the same shape: a key in, a typed out value, and a bool that says whether the row was found. Because of that, the out parameter's type is enough to pick the table. I'm moving these calls to the shared GetData that the rest of the codebase is moving to. I'm not adding another wrapper, since the point is to get rid of the name-per-table pattern. I'm keeping each call's true/false handling exactly as it is.

The bool contract has to stay intact. In the reward path, a false return skips the clone-and-override block. InitPropResource stores the result in isFound but then reads m_propData.Resource regardless, and I'm leaving that behavior alone. GetData needs overloads that resolve correctly for the prop data type and the skill data type. Other callers use string keys, and one passes an extra bool argument, so the overload set should be checked so these int-keyed calls don't bind to the wrong one. Tests should confirm that a known prop id and a known skill id still return found with the same fields as before, and that id 0 or an unknown id still returns false.